The achievement sequence refers to task-status and server-result values by names that no longer match the shared networking enums other scenes use. Its completion and success checks should use the same status and success values as everywhere else, and its error dialog call should match the current CommonDialog signature, so the file builds and behaves like its peers.

The achievement sequence switches on task_.GetStat() and handles the finished case under TaskBase.TASK_STAT.RESULT. It then checks success against SERVER_RESULT.OK. The error path does the same with RESULT before building a dialog through named arguments to CommonDialog.createInstance. Other scenes refer to these states as RECEIVED, WAITING, EXEC_OK or STAT_SUCCESS, and to success as OK or SR_SUCCESS. Those names are being unified to TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK, so this file has to follow. If it doesn't, it probably won't compile, or it will never see a finished task.

In the dialog call I pass every parameter positionally. The first six keep the same values as the named form: enableCancel false, enableNo true, immediately false, no caption, reply_code as the message, OnErrorClick as the callback. After those come null, null, true, -22f, true. The named form likely no longer binds to the overload in use. I still need to check that the trailing parameters mean what I expect. A test should confirm two things: a finished request with a success code runs DataSyncHelper, and a failed request still shows the reply code and closes the task.